The database info card breaks when the stored text-to-code language is a code the program doesn't recognise. It should name that unknown language by its stored code, e.g. "(xx)", and keep rendering instead of failing. That way users can still see which language the dataset was preprocessed with.

The card calls Language.GetLanguage on DbDCProvider.DbSummaryInfo.LanguageUsedInPreprocessing and feeds the result to both branches. When SupportedICDLanguages does not contain it, the note branch writes languageUsedInPreprocessing.LanguageName straight into the card. For a code GetLanguage does not know, the result is probably null, so that dereference throws and the component fails to render. The supported branch is unaffected, because a null value presumably cannot match the Contains check.

I'll guard only the note branch with a null-conditional. When it is null, I fall back to the raw stored string. Showing the code tells the user more than a generic "unknown" label and needs no new localisation key. The comment above the if also needs updating: it currently says LanguageName is read in each branch. A test should set LanguageUsedInPreprocessing to an unknown code such as "xx", render DatabaseInfo again, and assert that the markup contains "(xx)".